When the 2D card reveal opens a gacha pack, the pack leaves the inventory and its cards join it. The coins the pack gives never reach the displayed soft-currency balance, so the player sees a stale amount. The reveal should update the balance the way the 3D reveal does.

Today GachaCardReveal2DMediator sends the gacha request, and on success it adds each of response.inventory_items to the inventory cache and asks the view to show them. The response also carries currency_balance, and the mediator ignores it. So the server's new coin total never reaches the client model. The fix is to inject UpdateBalanceSignal and dispatch it with response.currency_balance before the view shows the revealed items. The false flag probably means no animated or additive update, but I should check that against how GachaItemRevealMediator dispatches. I take the server's balance as it is and do not compute it from the coin item among inventory_items. That keeps the server authoritative and avoids counting the coins twice. The onFailure path stays as it is, with no balance update.

The class summary needs to mention coins reaching the balance. The gacha test now buys through the shop's confirm dialog and waits for the 2D reveal's cards. It should assert the player's server-side soft balance and the pack's removal. Ideally it should also check that the client's balance model matches the server's after the reveal, since that is the gap being closed.